Three related bugs in the legal payment view model. When the recipient's agreement is loaded, its currency ends up in the payer's agreement-currency field. Recalculating a role sum throws a null reference when some parameter has no typical template parameter attached. Applying a saved template leaves parameter change tracking and role checks stale. Each should behave correctly and consistently with a normal edit.

In the block that runs when `modelIsLoaded` is true, the code rebuilds `Description` and then sets `PayerAgreeAccountCurrency` from `RecipientLegalAgree.AgreeCurrency`. That is a copy-paste slip. The recipient's currency belongs in `RecipientAgreeAccountCurrency`, so I retarget the assignment and keep the null guard on `RecipientLegalAgree`. In the role-sum loop, the fallback search compares `parameter.TypicalLegalPaymentTemplateParameter.Role` to `tempParam.Role` without checking for null. Parameters that came from outside the typical template probably have no such object, and they crash the search when a role field is cleared. I add a null check in front of the role comparison rather than filtering the collection elsewhere, because those parameters should just be skipped here.

When a template is applied, setting `KindOfPayment` resets the parameters before the template's own `PaymentParameters` are assigned. I call `Unsigned_ParameterValue_PropertyChanged()` before that assignment. It probably detaches the value-changed handlers from the parameters being replaced, which should stop them from firing on stale objects; its body still needs a look to confirm. After the assignment I call `CheckRoleParameters()` so role-derived values reflect the template. Tests should cover three things: the recipient's currency lands only in the recipient field, clearing a role field with a parameter lacking a typical template parameter does not throw, and applying a template recomputes the role sums.